The client's cipher-suite handling is out of step with the suite tables and the surrounding API. Lookups and enumeration of offered suites stop at a fixed position. Any suite defined past that point is never matched when the server picks it and never offered in the hello. The numeric cipher codes reported for the negotiated 3DES, RC4 and DES algorithms are also wrong. Suite enable checks should go through the same accessor the rest of the client now uses. All defined suites need to be negotiable, and the reported cipher identifiers need to be correct.

Today `SSL3GetCipherSuite` scans the suite tables with a loop that runs while `j <= 45`. The two places that build the list of suites to offer use the same bound. That covers exactly 46 entries no matter how large `__Global.SSL3Suites` really is. If the table grows, the extra suites can't be matched by their first and second bytes, counted into `ExtCTS`, or added to `TempList`. Those loops also ask whether a suite is enabled through the indexer `this[...]`. Elsewhere in the client that check now goes through `GetCipherSuite(Index)`. The simple client wrapper and the server-hello check both call the method form, so this file should match.

I'll bound every loop by `__Global.SSL3Suites.Length` rather than move the constant to a new magic number. That way the loops track the table and can't drift again. The parallel arrays (`SSL3SuitesFirsts`, `SSL3SuitesSeconds`, `SSL3SuitesEncryptions`, `SSL3SuitesDigests`, `SSL3SuitesExchanges`, `SSL3SuitesSignatures`) are indexed with the same `i`/`j`. I still need to check that each is at least as long as `SSL3Suites`, or the new bound turns a silent omission into an index error. The preallocation comment says the first pass counts enabled suites and the array is later cut to `TempList.Count`. Both passes must use the same bound and the same enable check, which they will.

The cipher code mapping is a separate fix. 3DES currently reports 28673, RC4 reports 28674 and DES reports 28675. The correct values are 28675 for 3DES, 28706 for RC4 and 28674 for DES. IDEA and RC2 I leave alone. Whatever consumes this value probably reads it as an algorithm identifier, so a swapped code would mislabel the negotiated cipher.

Other files already move to renamed enum members (`kaRSA`, `daNULL`, `eaNULL`) and an explicit provider cast in the hash constructors. This file has to compile against the same surface, and any remaining indexer uses elsewhere still need a look. Tests should cover several things. A suite at the last table index must be found by its byte pair. The offered list must contain exactly the enabled and provider-supported suites, including ones beyond position 45 if the table has them. Each of the 3DES, RC4 and DES suites must yield its corrected cipher code.